In some order-of-operations tasks the expression shown to the student does not match the solution the program accepts. One bracketed task opens a round bracket before the negative term but never closes it, so the expression is malformed. In the third combination of two other task types, the subtraction inside the displayed term is the wrong way round, so the printed expression evaluates to a different number than the accepted answer. Students who work correctly are marked wrong. Every generated task, at every difficulty level, should display a well-formed expression whose value is exactly the accepted solution.

Each branch builds two strings from the same random numbers: txt_feladat holds the printed expression and txt_megoldás the expected answer. The answer is computed by its own arithmetic formula, so the two can drift apart without anything noticing. In the bracketed branch, the prompt writes "-(" before masodik_szam * elso_szam * eredmeny and then goes straight to "]", while the comment above it already describes "-(-36)]" with the closing bracket. In both kombinacio = 3 branches the prompt prints masodik_szam minus the first operand (elso_szam * maradek in one, elso_szam in the other), but the answer formula subtracts in the opposite order.

I could change either side to match. I fix the prompts and leave the answer formulas alone, because the formulas agree with the documented example and with what the task types seem meant to be, and because changing only the printed text does not change any answer the program has accepted so far. For the missing bracket the only sensible fix is to close it; the answer already treats that term as one bracketed value.

Reversing the subtraction changes what the student sees. In the parenthesized variant a negative difference just prints as something like "(-5)", which reads fine. In the variant without parentheses, elso_szam - masodik_szam is printed bare after a minus sign, so a negative difference would give "--". That still evaluates correctly as subtracting a negative, but it looks odd. I still need to check how that branch chooses its numbers, because if masodik_szam can be larger than elso_szam, brackets may be needed there too. The other combinations and the neighbouring branches probably contain the same kind of mismatch, so they need the same check.

A test should pin this down for good. It should click each difficulty menu item, go through many generated tasks with the next button, and evaluate the displayed expression itself, treating "." as multiplication, both kinds of brackets, and unary minus. It should require that the value equals txt_megoldás, that every bracket closes with its matching kind, and that the whole string is consumed.